Closing the current revision of an updated record in the repository is done by its own hand-written query, kept apart from the one that closes a deleted record. The two can drift apart. An update should end the revision exactly as a delete does, only without marking it deleted.

Right now sqlUpdate is built with its own string.Format. It ends the revision that covers @FromRevision by setting ToRevision to @FromRevision-1, and it matches the row with a single a.{1} = {{2}} over define.KeyFieldNames. The delete path already builds a `sql` string for the same job, and it also sets `a.IsDeleteRevision =1`. Having two copies means any fix to how rows are matched or how revisions are closed in the delete query is probably missed in the update query. I will derive sqlUpdate from `sql` by removing the ", a.IsDeleteRevision =1" fragment, so both paths share one statement. I prefer this over factoring out a shared format helper because it keeps the change small.

The risk is that Replace quietly does nothing if the fragment's spacing ever changes. Updates would then mark rows as deleted, so a test must check IsDeleteRevision after an update. I also need to confirm that the placeholders and arguments in the update loop line up with those the delete query expects. The procedure comment in the statement will now read like the delete one, which is only cosmetic. A test should also check that ToRevision is closed the same way for both paths, including composite keys.